Assembly connector code cannot work with an Inventor assembly definition through the interop declaration alone. Joints, features, work points and work axes are unreachable from it. It also cannot create geometry intents or adjust proxy contexts on it. Nor can it be treated as a general component definition. Connector code needs these to build and place joints in assemblies.

Right now the AssemblyComponentDefinition interop interface is IDispatch-based and stands alone. It declares only a few DispId-bound properties, one of them at 100663832. Connector code holding an assembly definition therefore cannot reach Joints, Features, WorkPoints or WorkAxes. It cannot call CreateGeometryIntent or AdjustProxyContext either. And it cannot pass the definition where a ComponentDefinition is expected. Because IDispatch binds members by DispId, declaring only part of the host's surface is fine. So I extend the existing interface rather than adding a separate wrapper type. I make it derive from ComponentDefinition and add the members connector code needs. The new members carry no DispId attributes, which leaves binding to the name. CreateGeometryIntent's Intent defaults to null, so it becomes optional.

Other files change along with this. One consumer drops its using for the ConnectorInterface.Joints namespace. That probably means joint types now come from the Inventor namespace, and the AssemblyJoints, Features, WorkPoints, WorkAxes and GeometryIntent interop types must exist or be declared. A test should check that each new member resolves against a live assembly, including a CreateGeometryIntent call that omits the intent.